When a row insert, a row delete, or the automatic row addition for an expandable named range fails partway through, the worksheet can be left unprotected. The code lifts sheet protection to do its work but only puts it back if everything succeeds. An Excel or COM error in the middle therefore leaves a normally locked sheet open to editing without anyone noticing. These operations should always leave the sheet protected as it was before, whether they succeed or throw.

Three methods follow the same pattern. They create a SheetProtect for the current sheet inside the try block and call CheckProtection, which probably unprotects the sheet if it is protected. They then do the Excel work and call Reprotect(false) at the end of the try. In the delete method and in CheckForExpandableRange_AddRow, that Reprotect sits after rg.Delete() or CopyAndInsertRow. Any exception from those calls jumps straight to the finally block, which only releases COM objects. Because the SheetProtect variable is scoped inside the try, the finally block cannot reach it to restore protection.

My fix is to declare the SheetProtect local before the try, initialised to null, and assign it inside. The finally block then calls Reprotect(false) through a null-conditional, so it runs on every exit path. The null check covers the case where the failure happens before construction, for example when WS.Rows or the row indexer throws in the delete method, or when the named range lookup fails in AddRow. I put the reprotect ahead of the COM releases in the finally block so that protection is restored first. I am not using a using block or IDisposable on SheetProtect, because I do not want to touch that class's shape for this fix.

The existing Reprotect calls in the try stay where they are, so on success Reprotect runs twice. I need to confirm in SheetProtect that a second call is harmless and that it only reprotects when CheckProtection actually removed protection. The same question applies when CheckProtection itself throws. A test should use a protected sheet and force the delete or the insert to fail, then assert that the sheet is protected afterwards. It should also check that the success path on protected and unprotected sheets keeps the original protection state and raises no error from the repeated reprotect.